The UI forms' button handlers (save, cancel, OK, add, remove, edit) are named as MouseDown handlers but are wired to Click events. The names mislead readers and tests about when these handlers run. They should be named for the event they actually handle.

In this form, the constructor subscribes cancelButton_i.Click and saveButton_i.Click to methods called cancelButton_MouseDown and saveButton_MouseDown. A comment has to explain that they run on Click "despite the handler names." The settings form and the bookmarks list form have the same pattern for their OK, Cancel, add, remove and edit buttons. Keyboard activation and click-release both raise Click, so the behaviour is correct. Only the names are wrong. I prefer renaming the handlers to *_Click over rewiring them to MouseDown, because MouseDown would fire before release and would miss keyboard activation.

The handlers are public and the unit tests call them directly. So renaming them across all three forms also means updating every test call site, such as saveButton_MouseDown and okButton_MouseDown. Otherwise the tests won't compile. The apologetic part of the comment can go. The method bodies stay as they are. The existing tests then pin down that the renamed handlers still validate, save, close, and restore snapshots exactly as before.